The computer-move class and the pawn class are hard to read. The computer move's search keeps its early-stop and placement state in a variable named only "flag", which says nothing about what it means. The pawn's size and drawing offsets are written as hexadecimal literals, although they are plain pixel measures. Both classes also import namespaces they never use. I want these two classes tidied so a reader can follow the search and the pawn layout at a glance. The game must behave exactly as it does now: same moves, same pawn positions and images.

The computer move in MakeMove runs a nested search over four rotations and over offsets dx and dy from 0 to below board.size / 2. One boolean controls the whole thing. Inside the loops it is set to bestPoints > 4, which stops the search once a placement that also matches all four neighbours turns up. After each full pass it decides whether the tile is rotated. It guards the loop that undoes the extra rotations. At the end it is reused for bestPoints > 0, which decides whether the tile is laid through Game.Instance.field and Game.Instance.point. Because that one variable is called flag, the reader has to work out each of these uses from the comments.

I want to rename it to something that says "a good enough placement was found". I'll use succes, since it fits both the early stop and the final "something can be laid" check. I'll only rename it, not split it into two variables. Splitting might look clearer, but the undo loop reads the early-stop value before it is overwritten by bestPoints > 0. Keeping a single variable and just renaming it leaves that order and the behaviour exactly as they are. The conditions stay character for character: the strict > 4 and > 0 comparisons, and the !succes guards on all four loops and on the Rotate call.

In Pion.Draw the label size and offsets are hexadecimal: 0x19, 0x21 and 0x42. They are pixel sizes, 25, 33 and 66, next to the decimal point.X += 5 and the modulo 100 that are already there. I'll write them in decimal so the layout is readable. The three columns and rows then clearly sit at 0, 33 and 66 inside a tile, and the pawn is 25 by 25. The same goes for the fallback new Bitmap(25, 25) and the source and destination rectangles in the image code. I must check each value one by one: 0x19 is 25, 0x21 is 33, 0x42 is 66. A slip here would move pawns or crop the tile background wrongly.

For the imports, System.Data and System.Runtime.CompilerServices look unused in both classes, so they go. System.IO is a different case. Pion still calls File.Exists, so it keeps System.IO. In the computer-move class nothing in MakeMove needs it. Its other members, such as calcPoints, still need a check before I drop the import there. The compiler will flag it if I'm wrong. System, System.Drawing and System.Windows.Forms stay in both, for Random, Point and Rectangle, and Label.

Nothing outside these classes should need to change. The rename is local to MakeMove, and the literal changes keep the same values. The existing comments still describe the logic correctly. They don't mention the old variable name, so they can stay as they are.

For testing, the goal is to prove nothing changed. A test should fix the random seed and the board state. It should check that MakeMove picks the same position and the same final rotation as before, both when a placement with score above 4 stops the search early and when only lower scores exist. When no position scores above 0, nothing should be laid. For Pion, a test should draw a pawn in each of the nine locations and check its Size is 25 by 25. It should also check that the offsets are 0, 33 or 66 plus the fixed 5 that Draw always adds to X.